When several cameras run from the main window with an FTP image file name template that contains %CAM%, the uploads do not come out under each camera's own number. The cameras probably all end up with the same number, so one camera's snapshot overwrites another's on the server. Each camera should upload under its number in the current camera list, counting from 1: the first camera as cam1, the second as cam2, and so on. Without this, a multi-camera FTP setup is unusable because only one image per name survives.

In frmMain, the refresh loop walks the current streams (l_aCourantes) and creates a ucWebCam for each stream that is not yet displayed. Nothing in that loop gives a stream a camera number. Whatever %CAM% expands to therefore comes from some earlier or default WebCamID, and that still needs a look. The existing single-camera upload test expects cam1_…, but with two cameras the numbers do not follow the list order, and the files collide.

My fix is to call SetWebCamID(l_aCourantes.IndexOf(l_Stream) + 1) for every stream in that loop, before the check on whether it is already displayed. I could assign the number only when the control is first created, which the loop's structure suggests. That would leave stale numbers after a camera is removed or the list is reordered, so renumbering on every pass keeps the IDs in step with the list. The numbering is 1-based to match the existing cam1 expectation. Two edge cases matter. A stream that is already shown must still be renumbered. IndexOf relies on streams being distinct instances in the list, which holds for separately created JPEGStream objects.

The test needs a real FTP endpoint. The snapshot upload test already starts pyftpdlib inline and configures a long list of FTP options. I move that setup into a disposable helper with a Configure(options, template) method, so both tests share it and the process is always cleaned up. Starting the whole program through Program.Main by reflection is also done inline in a test. I fold it into an Outils.Demarre helper so every start in a test goes through the same path. That lets this file drop its System.Reflection using.

The new test sets the start delay to 0 and uses the template "cam%CAM%.jpg". It adds two JPEGStreams, Garage and Door, whose sources point at a free port, then shows frmMain and clicks btnStart. For each camera in turn it waits 600 ms, because uploads are at least 500 ms apart. It then feeds two images of different brightness from a separate thread, the way a real stream delivers frames, and waits up to 10 for the folder to hold as many files as that camera's position. The test should pin down that exactly cam1.jpg and cam2.jpg exist, which fails if both cameras share a number. Feeding the cameras one after the other keeps the wait deterministic.